The entity edit-state names are being standardised on Added, Modified, UnChanged and Deleted, replacing New, Changed, NoChanged and the misspelled Deleteted. The nurse allotment-control save paths still use the old names and must follow, so the business rules build consistently with unchanged behaviour.

Both the single-entity save and the batch save here switch on entity.EditState. For a New entity they take a serial from MaxSerialNo for N_ALLOTMENTCONTROL, pad it to at least 4 characters, assign it to Allotmentcontrolid and insert. For Changed they update, and Deleted has its own case. The only problem is the member names. New and Changed are being replaced, so every switch that still spells them out has to be updated in step. The same sweep covers the Common, MedicalMaterialFull, Medicare, Clinic and ErpPad rules.

I could keep the old names as obsolete aliases with the same values. But with aliases a switch that named one value twice would not compile, and the vocabulary would stay mixed, so I am renaming the callers. The behaviour must not move. An Added entity still gets the 4-wide padded id, so "123" becomes "0123", and is inserted with no Operatordate stamp. Modified still updates, and Deleted keeps its existing handling. Other states still write nothing in the single save, and in the batch they are skipped without error. A test should check each of these outcomes in both paths.